Two things lack test coverage. First, the island-to-region assignment built from a stored region map should agree with the proposal worked out directly from the islands. Second, wire-line masks should draw inner contours (the edges of holes inside a part) separately from outer contours. A part shaped like a ring must get the right edge when only one kind is asked for, so transferred line overlays land where users expect.

The region test already builds `proInsel` from `RegionenVorschlag.ProInsel(map)` and checks the area shares from `Inselregionen.Anteile`. It does not check that reading the assignment back through `Inselregionen.AusKarte(map, karte)` gives the same per-island result. I add one equality assertion right after `proInsel` is built, so the two paths cannot drift apart. Line overlays are now rebuilt against target masks during design transfer, so the line mask builder needs a direct check. The transfer test only samples a few alpha values.

For the new check I draw a 64-pixel ring: covered from 8 to 55 on both axes, with a hole from 24 to 39. I call `WireLines.BuildMaskPng` with no wire image, which probably means the lines are traced from coverage. I pass a thickness of 1 and run it once for inner only and once for outer only. On row 30, column 8 is the outer edge and column 23 is the last covered pixel before the hole. The test pins that exactly one of them is lit in each mode, and that column 16, mid-ring, is never lit. This catches hole edges being treated as outer edges, and also flags that swap places.